The developer command panel code has some small readability problems. Two dev command methods have misleading names. The one tagged "이름변경 쿨리셋" is misspelled as ResetRenamCool. The one tagged "푸시IdEmpty" is called SendPushNotification, but it clears the account's push ID and re-registers it, and it sends no notification. In the panel-building code, the hidden first child is called "copy" although it is the template the buttons are cloned from. There are also a redundant cast and redundant parentheses. Clean these up so the names match what the code does, with no change in behaviour.

The panel builder takes the first child of the panel transform, hides it, and passes it to CreateButton as the source for every method button and toggle. The local holding it is named `copy`, which reads as if it were one of the clones. The comment already calls it a template, and CreateButton's parameter is `prefab`, so I'm renaming the local to `template` at its declaration and at both CreateButton call sites. In CreateButton, Instantiate is given a GameObject, so the explicit `(GameObject)` cast can probably go. That only holds if the generic overload returns the same type, and it's worth confirming the project's Unity version has it. In the AuthDev callback, the extra parentheses around `retpkt.Result == 123` add nothing.

On the commands themselves, ResetRenamCool is a typo: the name it sends is already "ResetRenameCool", so I'll match that spelling. SendPushNotification sets Gun.Account.PushId to null and calls GunLobbyJob.RegisterPushId, which is clearing the push ID. ClearPushId says that, and it lines up with the "푸시IdEmpty" label. I'm keeping the DevCommand attribute strings as they are, so the panel shows the same buttons.

The risk is that the panel probably finds these methods by reflection through the attribute. If so, renaming is harmless there, but anything that calls them by name, directly or as a string, would break. I still need to search the project for ResetRenamCool and SendPushNotification before renaming. A check should confirm the panel lists the same commands in the same order and at the same positions, and that both renamed commands still trigger their actions.